Cloning one data-fields collection into another does not prune this collection correctly: its last field is never checked against the source, and the pass probably fails on reaching position 0. After cloning, this collection should hold exactly the source's fields, with stale ones removed.

The removal pass in the clone runs i from Me.Count - 1 down to 0. It reads Me.Item(i) and calls Me.RemoveAt(i) when DataFieldsToClone.IndexOf(oField.Name) is below 0. The framework's keyed collection is 1-based: Item(Index) reads mValues(Index - 1). So the field at position Count is never looked at. If this class inherits that indexing, which is probably the case, position 0 reads index -1 and throws. The fix is to keep walking backwards, which still keeps removals from skipping anything, but over Count down to 1. The comment should then name the new bounds. Switching to forward iteration is not an option, because each removal shifts the later items down and one would be skipped.

I still need to check that RemoveAt in this class takes the same 1-based position as Item. If it does not, the loop has to call Remove instead. When the collection is empty, the loop runs zero times. A test should clone from a source that lacks the last field and one that lacks the first field, and check that both are removed. It should also check that an empty source empties the collection without error.